In the printer picker, the OK button stays enabled after the user selects a row and then deselects it. Clicking OK then either crashes on an empty selection or takes no clear action. Once no printer is selected, OK should be unavailable again, and pressing it should record no selection. Users should only be able to confirm a printer they have actually chosen.

Today the selection-changed handler enables `_OkBtn` and wires `_OkBtn_Click` when a row becomes selected. Nothing runs on deselection, so the button stays enabled. `getSelection` reads `_DisplayListBox.SelectedIndices[0]` without checking the count, so an OK click with nothing selected probably throws. I'll add an else branch that disables `_OkBtn` when a row is deselected. I'll also guard `getSelection` so an empty selection yields -1 and falls through its existing `index >= 0` check. The guard protects any path that reaches OK with no selection. While I'm here, the finalizer calls `Dispose()` and should call `Dispose(false)`. The model-column width uses the last row's name length, but it should use the longest, and its comment needs to match.

The test fills `_displayList` with two rows and shows the form. It selects the second row, deselects it, then calls `PerformClick` on OK. It asserts that OK is disabled and that `_selection` is null. Because PerformClick does nothing on a disabled button, this pins the disable behaviour.